Patient dates of birth can move back a day when they are saved. A value such as "1980-03-05" comes back as "03/04/1980" on a server east of UTC. This happens on both add and update of a patient. The same thing happens to order and pending-order birth and death dates. The stored value also depends on the server's culture. A calendar date like a birthday should be stored as the same day that was entered, in MM/dd/yyyy, whatever time zone or culture the server runs in.

Today the add and update handlers in this patient extension rewrite DateOfBirth with Convert.ToDateTime and no culture, call ToUniversalTime, and then format with "MM/dd/yyyy". A date-only string parses as midnight with an unspecified kind. ToUniversalTime treats that as local time, so in any zone ahead of UTC the value slips to the previous day. Ambiguous strings are also read according to the current culture, so the result depends on server settings. The existing comment even spells out the "1980-03-05" to "03/04/1980" case.

A birth date carries no time of day, so converting it to UTC has no meaning. I drop the ToUniversalTime step. I parse with CultureInfo.InvariantCulture and format with it too, so the output does not change with the host's culture. I considered ParseExact with a fixed format, but callers probably send several shapes (ISO, MM/dd/yyyy, maybe ones with a time part). Invariant parsing keeps that tolerance while still throwing on garbage. In the add handler an unparsable date still skips the creator stamp, because the rewrite runs first inside the try. That ordering is unchanged. I update the class summary and the inline comment to say the day is kept.

The same pattern appears in the repository patient save, in the order and pending-order date correction, and in both extension and repository layers. I apply the same fix to birth and death dates everywhere. Tests should cover these cases. "1980-03-05" must yield "03/05/1980" under a UTC+2 zone and under a non-US culture. An already formatted "03/05/1980" must round-trip unchanged, since updates re-save it. An empty value must be left alone.